In the vehicle pool code, special vehicles are taken from the tag list by a bare index of 4, which says nothing about why that slot holds special vehicles and will break quietly if the tag order changes. In the branch that resets an ordinary car, the local variable is awkwardly named `carCar`. Clean both up so the code is easier to read and maintain, without changing gameplay.

In `SpawnVehicles`, a special vehicle comes from `GetObject(tagArray[4])`, and any other vehicle comes from `tagArray[(int)direction]`. The literal 4 only works because of how `tagArray` happens to be ordered, and nothing in the code says so. The project probably already has a `VehicleType` enum with a `specialVehicle` member that describes that slot. I'd rather index by that enum, the same way the other branch indexes by casting `SpawnDirection`, than add a separate constant in `PoolManager` that could drift out of sync. The key check is that `(int)VehicleType.specialVehicle` really equals 4. If it doesn't, special vehicles would come from the wrong pool, or the index would fall outside the array.

Renaming `carCar` to `car` only affects the else branch, which turns off `lightCar` and `vehicleSmoke`, chooses between `SlowDownCar` and the `SetCarState(CarState.Normal)`/`SetSpeed` pair, and clears `isStateFastToNormal`. C# does not allow a nested local to reuse a name from the enclosing method, so I still need to confirm that no other variable called `car` exists in that method. Nothing should change at runtime. A useful test is that spawning a special vehicle still pulls from the same tagged pool as before.